Every test class in the game's suite repeats the same per-test storage folder setup and the same teardown that deletes it afterwards. The cleanup should live in one place, so that a new test class gets an isolated, removed-afterwards save folder without copying that code again.

Today WorldTests, like TitleTests, FieldTests, BattleTests, BootTests and the event and menu classes, implements IDisposable itself. It holds a readonly save from Play.NewSaveFolder() and deletes that directory recursively in Dispose, if it exists. The code is the same everywhere, so any fix to the cleanup would have to be made in every class. I'll pull it into an abstract base that owns a protected save and a virtual Dispose. Each class then derives from it and drops its own copy. The constructors keep passing save to new Host unchanged.

A composition helper would still need a Dispose in every class, so a base class removes more of the repetition. Dispose has to be virtual because MenuTests and EventTests also reset Binding.test_points_bought, and EventJapaneseTests switches Play.Japanese back off. Those overrides do their reset and then call base.Dispose so the folder still goes. BootTests currently has a separate test only for the system record. I'll fold that 256-byte savedata0 check into its first-run title test.